The comments on the SNMP colour parsing give the wrong example. They say "C" (12) yields magenta (2) first, but 12 is 8 + 4 and contains no 2 bit. The comments should name the colour that is actually matched, so readers can trust the worked example.

The parser returns the undefined colour for a null or empty value. Otherwise it reads the string as hexadecimal with the invariant culture and hands the integer to MapColor, so "C" becomes 12. The multi-colour loop adds each matched colour and subtracts its value until nothing is left. The comments use "C" as the worked example. They say magenta (2) is cleared first and then black (8), ending at 0. That arithmetic fails, because 12 minus 2 minus 8 is 2, not 0. The bits set in 12 are 4 and 8, so the first match must be the value-4 colour. The colour table probably maps 4 to yellow, and I still need to check that before I write it down.

The code itself needs no change, only the two comments. The first is the note on the single-value return, which should say yellow is the lowest-ranked colour found. The second is the note on the subtraction loop, which should say yellow (4) and then black (8), reaching 0. A test should pin down the example: "C" gives yellow from the single mapping and yellow plus black from the list. That way the comments cannot drift from the code again.